When the web service call that fetches connections fails, `HandleWebException` yields null. The connection loading code then dereferences it and throws. A failed fetch should instead end the load quietly with a null result, not crash while initializing the connections.

Right now the "Init fetched connections from WS" block calls `this.Client.GetConnectionsEx(this.ConnectionCacheVersion)?.Data` through `HandleWebException`. Either the wrapper swallowing a web error or a missing `Data` can leave `connectionsInfos` null. The next statement reads `connectionsInfos.Connections` straight away, so that path throws a null reference exception rather than reporting a failed fetch. I'll add a guard right after the call: if `connectionsInfos` is null, return null from the method. That way `fetchedConnections` and `ConnectionCacheVersion` are never touched on failure.

Returning null probably fits how this method already signals a failed load, but I still need to check that callers treat a null result as a failure and don't dereference it themselves. Returning early inside the `using` block still disposes the stopwatch. A test should make the client return null and assert that the method returns null, doesn't throw, and leaves `ConnectionCacheVersion` unchanged. A second test should confirm that a successful response still fills the cached connections and updates the version.